The response models in TeltaNex.Maps repeat the same latitude/longitude fields in several classes, and Leg still carries a distance field, with its own text/value type, that nothing needs. Tidy these models so the coordinate shape lives in one place and unneeded fields go away, making the deserialization classes easier to maintain.

Right now Northeast and Southwest each declare their own float lat and lng, which are the same two properties Location already has. Leg holds a List<Step> steps plus a TextValue distance, and TextValue (string text, int value) appears to exist only for that one field. If Northeast and Southwest inherit from Location, they keep the same property names and types. JSON deserialization into the bounds should then behave as before, with one definition to maintain. I prefer inheritance over swapping Northeast and Southwest out for Location on the bounds properties, because that keeps the existing type names that callers may refer to.

Dropping Leg.distance means the deserializer simply ignores that field in the response, which is harmless. The risk is code elsewhere that reads leg.distance or builds a TextValue. I still need to search the project for those uses before deleting either one. A test should deserialize a sample response and check that the bounds' northeast and southwest lat/lng values and the leg steps still come through correctly.